Saving a Feed or Concentrate profile from the result screen, or running a batch export, reads dtpMain columns 5 and 7. Column 5 (feed water) is never filled. Column 7, the recycled pass-1 concentrate, lacks the concentrate's temperature and pH. Saved profiles and exports therefore carry missing or wrong values. They should show the real feed-water stream and the concentrate's temperature and pH.

Today the result writer fills the stream columns it knows about. It writes S_RAW at 4, S_PRODUCT at 6, S_P1RECYCLE at 7 and the per-pass columns from 8 on. Column 5 is left empty. WriteSystem(p1, p2) only sets the pass feed pressures: p1.FeedP into the pressure row of S_RAW, and p2.FeedP into S_P1NET when there is a second pass. Column 7 gets no temperature or pH from the pass-1 concentrate. A profile saved from column 5 or 7 therefore holds blanks or values that don't belong to that stream.

I'll give column 5 a named constant, S_FEED, and pass the whole feed stream (rawAll) into WriteSystem so it can fill that column through PutMain. In the same method I'll copy p1.Cc.T and p1.Cc.pH into the T and pH rows of S_P1RECYCLE. Keeping this in WriteSystem groups all the "cells other screens read" logic in one place rather than scattering it across WriteMainRes. The S_P1RECYCLE comment should note that T and pH are the concentrate's. A test should check that columns 5, 6 and 7 all carry the expected temperature (20 in the shipped case).